This host property view no longer builds against the current Vmomi bindings. HostSystem, PropertyCollector and torveTia's Logger are now types rather than namespaces, and the enum members it compares against are now lowercase. The view should compile again. It should still refresh when the host summary is modified, and it should still report the host as connected only while the host and its service are both connected.

Right now the file imports Vmomi.HostSystem, Vmomi.Core.PropertyCollector and torveTia.Logger as namespaces. It checks update.Kind_ against ObjectUpdate.Kind.Modify in OnDataUpdate and mHostNode.ConnectionState against ConnectionState.Connected in HostConnected. The bindings probably now expose those three as types with nested members, so plain namespace imports no longer resolve. The enum members are probably now lowercase, modify and connected. The same rewrite is going through the other views that use PropertyCollector, so I'm keeping this file consistent with them.

I'll switch those three imports to using static and rename the two enum members. That keeps the unqualified names ObjectUpdate, Change and ConnectionState working without touching every use, whereas full qualification would spread long names through the view. The logic stays the same. A change to T.PropertyPath.Summary on a modify update for mHostNode still triggers the refresh, and HostConnected still requires a non-null node, the connected state and Owner.Service.IsConnected. I still need to check that the static imports don't pull in nested names that clash with other imports here. A test should feed a modify update carrying a Summary change and confirm the view refreshes. It should also confirm that HostConnected is false for a disconnected host.